Listing ODBC data sources fails or misbehaves when the application runs as a 64-bit process. The environment handle is held in a 32-bit integer, so on 64-bit it gets cut short and the later data-source calls receive a broken handle. The listing should work the same in 32-bit and 64-bit processes.

Right now ListODBCsources declares henv as an int and hands it by ref to SQLAllocEnv. It then checks the result against -1 (SQL_ERROR) before walking the user data sources with SQLDataSources, whose EnvHandle parameter is also an int. An ODBC environment handle is pointer-sized. In a 64-bit process the driver manager writes eight bytes into a four-byte slot, or hands back a value that no longer fits, so every call after that uses a corrupted handle. The fix is to make the handle an IntPtr in both P/Invoke signatures and in the local variable, initialised to IntPtr.Zero, which needs a using for System. Keeping int and adding casts would not help, because the truncation already happens in the marshalling.

The other ref int buffer-length outputs are SQLSMALLINT in the native API. I leave them as they are, but they probably deserve a look as well. A test should run the listing in a 64-bit process and confirm that SQLAllocEnv succeeds and that the configured user DSNs come back.